The hash-set list check reports duplicates by entry name, so plain value lists never get duplicate warnings, and named entries with different values could be flagged. Duplicate detection should compare the listed values themselves, so repeated values in a list are caught.

Right now HashSetType validates each listed child with the inner type and then calls TryGetName on the child, adding that name to a seen set and warning on a repeat. For a list of bare values the name is usually absent, so nothing is ever counted, and the summary talks about names when the set semantics are about values. I want to key the seen set on the child's value: cast the child to FieldNode and take its Value, leaving null for anything that is not a field.

Groups and lists have no single value, so they get null and are skipped, the same rule that unnamed entries follow today. The warning text can stay as it is. The summary and the inline comment need rewording to say values. A test should pin down that two identical scalar entries warn, that different values do not, and that group entries never warn.